The transfer operation form (frmTransferOperation) no longer builds against the current SolveRix controls. Its designer code still sets several control properties to enum members the library no longer appears to offer: the Save button's image type, the edit type of the hidden GUID fields and the IsPosted flag, and the style of the bottom print panel. The form needs to compile and open in the designer again. Each control should keep the role it has now: a save button, text-holding GUID fields, a whole-number posted flag, and a bottom summary panel. Transfers must still save, load and post correctly.

The form's InitializeComponent sets six properties to enum members that no longer resolve. butSave.TypeImage uses TypeImage.Normal. editBillOutGUID, editBillInGUID and editTransferPatternsGUID use TTypeEdit.Normal. editIsPosted uses TTypeEdit.Integer. panelBottomPrint.StyleForm uses StyleForm.SalesNine. Other forms break in the same way. QuasaLin.EventQty.DELETE has become Delete, StyleForm.Cs has become Panel, TTypeEdit.Numeric has become Price, and ArTypeGradient.Vertical has become tgVertical. So the enums in these libraries were probably renamed or regrouped, and this form is one of many that need updating.

A one-to-one rename will not work here, because the old member names do not line up with the new ones. I have to choose a member for each control based on what the control does. butSave's Text is "Save", so TypeImage.Save fits it. The three GUID editors hold strings like "00000000-0000-0000-0000-000000000000", so they need TTypeEdit.Text. A numeric or price type could mangle those values or reject them. editIsPosted holds "0" and works as a flag, so TTypeEdit.Number is the right fit. Price would risk decimal formatting on a value that gets compared as an integer. For panelBottomPrint I'll use StyleForm.Total, because it sits in the bottom totals area. Other forms use Panel for general containers, and I'd rather keep this panel looking like a summary panel. That choice should be checked visually. I could ask for aliases of the old names in the library instead, but the designer code should match the current API, and aliases would hide the mismatch from every other form.

The risk is in the hidden fields, which the user never sees. The GUID editors are invisible, but the query layer reads them through getText/getStr-style calls when posting and deleting. If the Text type strips or reformats hyphens, the references to bills and transfer patterns would break without any error. editIsPosted is also invisible, and it has to read back its "0" default and a posted value unchanged. The TitleLabel "Notes" on the GUID editors looks odd, but it has no bearing on this fix, so I'll leave it alone.

Once it compiles, a test should open the form in the designer without errors. It should then save a new transfer, and check that the bill-in, bill-out and pattern GUIDs round-trip exactly. It should post and unpost the transfer and confirm that IsPosted reads as a whole number. Finally, it should check that the Save button and the print panel render with sensible styling. The other forms that use the renamed members need the same treatment before the whole project builds.